Starting a level load can run twice. If the level-loading call is triggered again before its first wait finishes, the second call gets past the loading guard and starts a duplicate load. Only one load should run at a time, from the moment it begins.

The coroutine in SparkleGameManager returns early when isLoading is true. But it only sets isLoading after hiding the menu, starting the screen blink, destroying currentScene and calling Resources.UnloadUnusedAssets. The existing comment says so: until that point, a second call to this overload or to the single-argument one is not blocked. A double click or a second trigger during that window would start another run. That run would destroy scenes and unload assets again and could leave two levels being built.

The fix is to set isLoading = true right after the guard, before anything yields. The check and the set then happen in the same frame, and the stale comment goes. I still need to check that every path which ends a load, including early exits, clears isLoading. A test should call the coroutine twice in the same frame and confirm that only one load proceeds.